The fake device in our tests slows down as more data arrives. For every command it parses, it copies the whole receive buffer again, so the cost grows quadratically with the traffic. We want each chunk of received data to be turned into text once, so long test runs stay fast.

In the test server's read loop, each chunk is decoded as Latin1 and appended to `received`. The loop then looks for '!' terminators starting from `start`. On every pass it calls `received.ToString()` to run `IndexOf`, and it uses `received.ToString(start, ...)` to pull out each wire command. So a chunk that holds many commands makes a full string copy of everything received so far, once per command. `received` is never trimmed, so that copy gets bigger over the run. The fix is to take one snapshot, `text`, right after the append and inside the lock. Both the search and `Substring` then run on that snapshot. This keeps `start` as an absolute offset into the growing buffer.

I am deliberately not trimming `received` or resetting `start`, because `start` is carried across reads. Trimming would change that bookkeeping, and it may matter to other code that reads `received`, which I still need to check. There is one edge case: a trailing partial command with no '!' yet has to stay pending until a later chunk completes it. A test should pin that down by sending many commands in one chunk and by splitting one command across two reads.